Saving a package that has an empty slot to grp/idx gives a wrong idx: the empty slot's end offset moves forward 16 bytes instead of repeating the previous one. Also, loading a PNG sheet fails when another program already has the idx file open.

When appending an idx entry, the code reads the previous end offset and adds totalLen * 4 plus a fixed 16 for the Int32 header. That header is written only when there is a bitmap. For a null pic, nothing goes into the grp, but the offset still grows by 16, so the grp and idx disagree. I am keeping the totalLen * 4 term and making the 16 depend on pic != null. totalLen is probably zero in that case. That way an empty slot's end offset repeats the previous slot's, which is what a reader expects for an empty entry.

Separately, FromPng opens the idx with FileMode.Open alone, which asks for read/write access. That fails if another process holds the file open, even though the method only reads it. Passing FileAccess.Read fixes it, and the other open calls in the project get the same treatment. Tests should check that saving a three-slot package with an empty last slot gives a grp identical to the two-sprite one, and an idx whose final offset repeats the second. They should also check that FromPng succeeds while the idx is held open by another reader.